Several pages check for iOS by comparing Device.RuntimePlatform to the literal "iOS", and some locals have misspelled or vague names such as safeInsest. Platform checks should use the framework's platform constant, and names should say what they hold. The goal is consistency and fewer typos, with no change in behaviour.

In this page's appearing logic, the status bar height is set only once, guarded by App.StatusBarHeightIsSetting. On iOS it reads On<iOS>().SafeAreaInsets() into a local named safeInsest. It copies the Top value into App.StatusBarHeight and statusBarRow.Height, then turns off safe-area padding. A second iOS check later applies the status bar style through IStatusBarStyleManager. Both checks compare against the hand-typed string "iOS". That works, but a typo would fail silently and never take the iOS branch. Device.iOS holds the same value, so switching to it keeps behaviour identical and names the intent.

I'm renaming safeInsest to safeAreaInsets. It's a local used only in this block, so nothing outside depends on it. The other pages use the same pattern and get the same edits. I'm also renaming things like the misspelled ValidHelper.IsValidPasswrod, which means its definition and every caller must change together, or the build breaks. The else branch stays as it is. There's no new behaviour to test, so the check is that the project builds and iOS still takes the safe-area path.